The left-side restriction parameters sent to the server are gated on the left side's layout view, when they should depend on the restriction type. When the layout is "none" but a real restriction type is chosen, the restriction is probably dropped and "none" is sent instead. The server should receive the restriction that is actually selected.

Today GetLeftSideRestrictionParams sends the real restriction only if _leftSideRestrictions exists, its LayoutView is not eLeftSideNavigationType.none, and IsNoRestriction() is false. Otherwise it sends type "none" so the server does not apply a default. LayoutView describes how the left side is displayed, not which restriction is in force. So a selected restriction under a "none" layout is probably lost. The reverse case is worse: a non-none layout with a none restriction type still sends the restriction. The fix is to test LeftSideRestrictionType against none and keep the IsNoRestriction check and the fallback branch as they are. I am also rewording the comment from "layout" to "type".

In another file, a boolean getter now compares NavigationTypeBtnState to eLeftSideNavigationType.countries instead of normal. That points to the enum values being realigned across files. Other readers of LayoutView still need a look. Tests should cover four cases: null restrictions, restriction type none, IsNoRestriction true, and a real type with a none layout. Only the last one should send the actual restriction.